The average-of-children aggregator test turns off "parents in front" for columns by setting it directly on the first column hierarchy. The data source is now meant to own that choice per axis, so the test should set it through the data source. The expected 1996/1997/All Periods averages must still hold.

This test casts dataSource.Columns[0] to IFilterViewModel and sets ParentInFront to false on that hierarchy. The data source is changing so that, just before it sets Processing and starts the background build, it copies ParentInFrontForColumns onto every IFilterViewModel in Columns and ParentInFrontForRows onto every one in Rows. After that change, a value written straight onto a hierarchy is overwritten on the next build by whatever the data-source property holds. The old line would then quietly have no effect, and the test would compute with parents in front. So the test has to set dataSource.ParentInFrontForColumns = false inside the same Wait lambda, before SetMeasureAggregator triggers the rebuild.

I could keep writing to the hierarchy and also set the property, but that pokes at a detail the data source now controls. The flat-data provider decides ordering from the first row hierarchy, or else the column one, so this test probably relies on the columns deciding. The assertion stays unchanged: the "" row gives 2 for 1996, 4 for 1997 and 3 for All Periods, the average of its children's record counts.